When a row is modified in the Transfer Receipt grid, the non-taxable amount, discount percentage and discount amount land in the wrong columns, so edited rows show misaligned values. Edited rows should put each value under its correct header, the same way other rows display.

When a row is updated at modrowIndex, the code writes the rate to column 10 and the rounded tax amount to column 11. It then puts the rounded nontax value in column 12, discount1 in 13 and caldiscount (formatted "0.00") in 14. The grid's column layout, which probably matches how new rows are added, expects discount in 12, the calculated discount in 13 and the non-tax amount in 14. So the modify path puts all three values in the wrong slots. Any totals loop reading those columns by index would likely sum the wrong figures after an edit.

The simplest fix is to reorder these three assignments in the modify branch to match the grid layout. Changing the grid columns instead would break the other code that already uses that order. The values themselves are unchanged, including the rounding and the "0.00" format. I still need to check the add-row path and the totals loop, to be sure they use 12 for discount, 13 for the discount amount and 14 for the non-tax amount. A test should modify a row with a non-zero discount and non-taxable amount, then assert that each cell and the totals match a freshly added row with the same inputs.